The world tutorial test only checks that the doombringer vehicle's image file lands in its Vehicles folder. It should also confirm that the vehicle's text file is written there, so a tutorial that leaves that file out fails the test.

In WorldTutorialTests, the test already checks that vehicles.txt lists "doombringer" and "mycar". It also loops over the expected subdirectories under the doombringer folder and checks each one exists. For the Vehicles folder, though, it asserts only on doombringer_img.png. If doombringer.txt were missing or never written, the test would still pass. I want the Vehicles folder checked the same way as the directories. I'll loop over an array holding both "doombringer.txt" and "doombringer_img.png" and assert File.Exists on Path.Combine of pdp, "doombringer/Vehicles" and each name.

I could add a second standalone assertion instead, but the loop matches the directory check just above and makes adding more file names cheap. The test should pin down that both files exist after the tutorial runs. The later checks on the menu label and the tutorial panel stay unchanged.